The command host crashes on some bad input. A "tap X Z" in a scene with no main camera throws instead of replying, and errors outside the three caught exception types also escape. Screen dimensions are never set, so screen-space math may be wrong. Bad commands should reply with a message, not end the session.

Start sets up layers, levels and time scale but never gives Screen a size, so width and height are probably left at zero. WorldToScreenPoint and any UI layout that reads them then produce meaningless coordinates. I give Screen a fixed 1280 by 720 so taps land in a sensible place. The "tap" case calls Camera.main.WorldToScreenPoint directly. In a scene without a camera, such as the splash or a menu, that is probably a null dereference. The catch filter only admits FormatException, ArgumentException and IndexOutOfRangeException, so the failure is not caught.

I add an explicit camera check that returns "no camera in this scene" before the click, because a specific message is more useful than "can't read". I also widen the catch to any Exception. Listing more types would miss whatever a scene throws next, and the loop must keep serving. The cost is that real bugs also show up as "can't read: …", so that message is less precise. A test should cover "tap 0 0" in the Splash scene returning the no-camera message, and a malformed "tap" still returning "can't read".